Right now any signed-in member can ask the server for any other member's privileges and gets them back. Members should be able to read only their own privileges, while administrators can still read anyone's, so privilege details aren't handed to ordinary users.

The `ServerRequest_GetMemberPrivileges` branch currently passes whatever `UserObjID` the request carries straight to `ServerStore.GetMemberPrivileges` and fills in `MemberPrivileges`. It never looks at who is asking. I don't want an administrator-only check here. Ordinary users very likely need to load their own privileges, and the client probably depends on that. So the rule is: if the requested `UserObjID` equals `mzSession.UserObjectID`, allow it. Otherwise go through the existing `CheckAdministrator` helper, passing a description like "read another member's privileges", the target id and `rzErr`, so the refusal reads like other admin-gated requests. Using `OrElse` means the admin check is skipped entirely for self-requests.

When the request is refused, `MemberPrivileges` stays unset. The error presumably comes back through `rzErr`; I still need to check how `CheckAdministrator` fills it in. Tests should cover three cases. A user reading their own privileges gets them. An administrator reading another member's privileges gets them. A non-administrator asking for someone else's gets an error and no privileges.